In the user level widget, the top rank is hard-coded as the literal 15 in two places: the LEVEL_GOD achievement check and the "MAXIMAL RANK" label logic. A comment even warns that both must change together. The top rank should come from the rank data itself so these checks can't drift apart. The misspelled refresh coroutine name `udateData` should also be fixed.

Today `Awake` registers the LEVEL_GOD achievement when `RankData.GetCurrentIndexRank() == 15`. Separately, `initLabelToNextLevel` compares against the same 15 to show "MAXIMAL RANK" and hide the next-rank icon and progress bar. The comment above the first check exists only because the number is duplicated. If the rank table grows, one check could be updated and the other forgotten. Then the achievement and the label would disagree about what the top rank is. I'll reference `RankData.MAX_RANK` in both places and drop that comment, since the coupling no longer needs a warning.

`ItemInfoRank` also hard-codes 15 in its inspector `Range`. It switches to the same constant, so the inspector bounds match. I assume the value stays 15, so behaviour shouldn't change. I'll also rename `udateData` to `updateData`, updating its only caller in `OnEnable`. It's private and started by method reference rather than by string, so the rename is probably contained.

A test should pin down two cases. At the top index, the achievement fires and the label reads "MAXIMAL RANK". One index below it, neither happens.